The scheduling code that updates a job's priority no longer lines up with the data-access layer it calls into. The database-family values it branches on and the parameter types it binds with have probably been renamed or merged in the shared command layer. The old spellings for the Postgres and SQL Server families, and the separate id-character and integer parameter types, no longer match. This file needs to use the current vocabulary so the project builds. The Oracle, Postgres and SQL Server branches should each keep updating the same row with the same priority value.

Today the priority update branches on `pRepository.Database.DatabaseFamily`. The branch after the first one (Oracle, judging by the `:` parameter prefix) compares against `DatabaseFamily.PostgreSQL`, and the next against `DatabaseFamily.MSSql`. In each branch it binds `objid` as `ParameterType.IdChar` with size 4 and `priority` as `ParameterType.Integer` with size 8, then calls `ExecuteNonQuery`. The shared enums have probably moved to shorter names: `Postgres` and `SqlServer` for the families, and a single `Int` type that replaces both `IdChar` and `Integer`. The old references are what needs fixing.

I am only swapping identifiers. The sizes 4 and 8, the parameter names, the SQL text and the branch order all stay as they are. I could ask for obsolete aliases in the enum so this code compiles untouched. But the sibling scheduling code for lane changes, submission timestamps and the receive/claim query is moving to the new names in the same pass, so this file should match rather than keep a shim alive. The submission-timestamp sibling also switches `DateTime` to `Timestamp`. This file has no timestamp parameter, so that part does not touch it.

The change worth a closer look is `IdChar` becoming `Int` for `objid`. If the command factory used `IdChar` to bind the id as a character type, the provider now sends an integer instead. That is correct only if `c_objid` is numeric in all three databases and `objId` holds a value the provider can bind as an integer. I still need to check the schema and the factory's mapping. A test should run the update against each supported family. It should confirm that exactly the row with the given `c_objid` gets the new priority and that other rows are untouched. Ideally it also covers a large priority value, so the size-8 `Int` binding is exercised and not silently narrowed.